The time-bonus popup misbehaves in two ways. If a bonus arrives while the previous popup is still animating, the two animations run at the same time and fight over the display. Also, an amount just under a whole second, such as 0.996, shows as "+00.00" instead of "+01.00". Each bonus should get a clean animation and a correct amount.

ShowAddTime starts a new Animate coroutine every time it is called, but nothing stops the one already running. Two bonuses in quick succession leave both coroutines driving the same UI, so the popup flickers or ends in the wrong state. Calling StopAllCoroutines before StartCoroutine lets the newest bonus take over. I could keep a handle to the running coroutine and stop only that one, but Animate is probably the only coroutine this component runs, and the World and DistanceText changes use the same stop-all pattern. Before relying on that, I still need to check that nothing else in the class starts a coroutine.

The text formatting splits t into a floored whole part and a rounded hundredths part. When the fraction rounds up to 100, the current code wraps decimals to 0 but drops the carry, so 0.996 prints "+00.00". Incrementing whole in that branch fixes it. A test should check that 0.996 gives "+01.00", that 1.5 gives "+01.50", and that a second ShowAddTime during an animation leaves only one Animate running.